In the test helpers, filling the register or change-password panel for a phone that already got a verification code returns too early. It accepts the old code the server printed before, not waiting for the new one. A second request on the same phone should wait for a freshly printed code. Otherwise later steps can submit a stale code and fail unpredictably.

Right now FillPanel clicks m_Btn_Register_VerifyCode and then waits until CodeFor(phone) is not null. CodeFor scans the whole captured server Output for "verification code for <phone>: " followed by six digits and returns the last match. If that phone has already received a code, for example through Register followed by a change-password flow, the condition is true before the click has any effect. WaitFor then returns at once, and the caller reads the old code. The fix is to remember how many codes the phone had before the click and wait until that count goes up.

I'll move the regex scan into a private Codes(phone) that returns the list, and keep CodeFor as its LastOrDefault so existing callers don't change. I considered comparing the last code to the previous one, but a new code can repeat the old digits, so counting is more reliable. The count must be taken after the phone-check wait and before the click. A test should request two codes for the same phone and check that the second wait only ends once a second code line appears.